In a 64-bit process, reading the TCP connection table breaks because each row's address is built as if pointers were 32 bits wide. The TCP table reading, and the port-in-use checks that depend on it, need to work correctly in 64-bit builds too.

The loop walks the table returned into pTcpTable. The table is a 4-byte entry count followed by MIB_TCPROW entries. Each row's address is built from pTcpTable.ToInt32() plus 4 plus the index times Marshal.SizeOf(MIB_TCPROW). In a 64-bit process ToInt32 throws an OverflowException when the pointer does not fit in 32 bits, so any table in high memory stops the scan. The existing comment already admits this assumes a 32-bit process. Switching to ToInt64 keeps the same arithmetic and works for both bitnesses, because IntPtr's long constructor accepts the value on 64-bit builds. A 32-bit address plus the small offset stays inside the 32-bit range there.

IntPtr.Add would also do the job, but the smallest edit keeps the pattern the loop already uses. Other places that do pointer arithmetic through ToInt32 probably need the same look. Tests should pin down two things. First, checkTcpPort moves the main port off a port a TcpListener holds. Second, getTcpTableView reports an IPv6-any listener's port as listening (state 2).